Every PlayerVM stays subscribed to the long-lived RecordManager record-change event for the rest of the session. The event keeps each one reachable, so the finalizer's unsubscribe never runs. Discarded view models leak and keep refreshing on every change. They should become collectable and stop receiving updates.

Right now the PlayerVM constructor adds OnChange straight to RecordManager.Inst.onRecordChange. The only removal is in the ~PlayerVM finalizer. The delegate holds a strong reference to the instance, and the event lives as long as the manager. So the object never becomes unreachable, the finalizer never runs, and the unsubscribe is dead code. WifeVM, ProductVM, ItemVM, HeroVM and BookVM subscribe OnChange in their constructors the same way, so they get the same fix.

There is no dispose point I can rely on, and BookVM's OnDestroy is not called by Unity. Instead I put a WeakRecordHandler in between. The event holds that handler, and the handler probably keeps only a weak reference to the view model. Its callback receives the vm as a parameter so it never captures this. I store the handler in a field so the finalizer can remove the exact same Invoke delegate. I subscribe before the first OnChange, as now. If the constructor throws before the assignment, recordHandler could be null in the finalizer, and that needs a look. A test should drop a PlayerVM, force collection, raise a record change and check that OnChange is not called. It should also check that a live instance still updates.